The interop classes in ManagedUI.Interop are full of casts that do nothing. The event accessors for PropertyChanged and ErrorsChanged cast both the backing field and the incoming handler to Delegate before calling Delegate.Combine and Delegate.Remove. The raise helpers and Dispose cast `this` to object. These casts add noise and make the classes harder to read and review. They may also draw redundant-cast warnings. I want them gone from the affected files, written the normal C# way, with no change to behaviour: subscribing, unsubscribing, raising events and disposal must all work exactly as they do now.

Right now the add and remove accessors for PropertyChanged and ErrorsChanged cast `m_PropertyChanged`, `m_ErrorsChanged` and `value` to Delegate before calling Delegate.Combine or Delegate.Remove. In some sibling files they go through object first, as in `(Delegate)(object)value`. Every one of these is an upcast. PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> are delegate types, so they already convert implicitly to Delegate, and the compiler resolves the same overload whether the cast is there or not. The same holds for `(object)this` passed to raise_PropertyChanged, raise_ErrorsChanged and GC.SuppressFinalize. The casts carry no meaning and only make the accessors harder to scan.

I'll simply drop them. I'll keep the downcast of the Combine and Remove result back to the concrete handler type, because Delegate.Combine returns Delegate and that cast is required. I'll also keep the [MethodImpl(MethodImplOptions.Synchronized)] attributes and the explicit backing fields untouched. Turning these into field-like events is a larger semantic change to the locking, and I'm not aiming for that here. The same cleanup belongs in the other interop classes that repeat this pattern: the other view-model bases and the sealed handle classes such as NativeRefHandle, ModelProxyHandle, NativeCollectionHandle, NativeModelHolder and EngineeringInformationHandle. That keeps them consistent.

I don't see any edge cases that change. Combining with a null field or removing the last handler behaves the same, because the argument values passed are identical. A test only needs to confirm existing behaviour. Subscribing a handler and calling RaisePropertyChanged should invoke it with the instance as sender and the right property name. RaiseErrorsChanged should do the same. After unsubscribing, the handler should no longer fire. Dispose should still run without error.